Across the menu scripts, local and loop variable names give no clue to what they hold. Loops over `AllMenuButtons` use `temp` or `UIT`. The array returned by `DataManager.Instance.GetObjectivesArray()` is called `recentAchievments`, which is misspelled and misleading, because it holds every objective and not just recent ones. I want these names to describe their contents so the menu code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In this objectives-completed menu, the open path, the close/reset path, and the tween-finished handler each loop over `AllMenuButtons` with a variable named `temp`. Those loops deactivate, reset, or re-enable and play each `UITweener`. Earlier, the result of `GetObjectivesArray()` is stored in `recentAchievments` and only used for its `Length` in the instantiation loop. That name suggests a subset of recent achievements, but the data is the objective list. The sibling menus, including the objectives menu, more-coins, store, pause, and options, repeat the same pattern. The store menu uses `UIT` instead. I'll rename consistently: `button` for each tweener in `AllMenuButtons` everywhere, `objectives` for the objectives array, and, in the more-coins menu, `packageCount` for the clamped loop bound that was `temp`.

This is purely a naming change. Every rename is local to its method or loop, so no public surface, serialized field, or inspector binding changes. `tempGameObject` and `tempObjective` look like fields or wider-scope locals, so I'm leaving them alone rather than risk touching their declarations. I need to check that no new name shadows an existing member called `button`, `objectives`, or `packageCount` in any of these classes. I also need to confirm every use site in each loop body is updated, including the `objectives[i]` indexing in the objectives menu. There is nothing behavioural to test. A successful compile, plus menus still opening, closing, and tweening as before, is enough.